In the abrasion-loss profile results, the width is always reported in pixels, and its unit label comes from the Z calibration's display string for PIX. When the XY axes are calibrated, for example in µm or mm, the width should appear in that calibrated XY unit, as the reference width already does. Mixed units make the results misleading.

Right now GetAbrasionUnitString and GetAbrasionUnit ignore the XY calibration. They hard-code CalibrationUnit.PIX and build the label through zCalib.UnitDisplayString.GetDisplayString with Calibration.ParseToD3ViewerCalibUnit(PIX). The existing comment claims the width unit is always PIX. That is the root cause: a width measured along the XY plane is labelled in pixels even when an XY calibration exists. It is also labelled through the Z calibration, which is the wrong axis for a width. My fix is to return xyCalib.Unit and xyCalib.UnitString, which matches how the reference width is handled. I'll keep the zCalib parameter so the signatures stay unchanged for callers.

Callers probably convert the computed width into the returned unit. I still need to check that the width values they produce are actually converted to the XY unit rather than left in pixels, or the numbers and labels will disagree. An uncalibrated XY calibration should presumably still report PIX through xyCalib.Unit. A test should pin down that a µm XY calibration yields the µm unit and string, and that an uncalibrated one yields PIX.